Across the mobile features, several local variables and fields carry names that describe something they are not. For example, an inventory key is called currentItemInfo, awaited bin lists are called availableBinsTask, and a bin id is called locationId. Rename them to say what they hold, so readers stop being misled. Behaviour must not change.

In the ItemInventory quantity getter, I build an InventoryKey from the item's id, batch number and best-before date, then look up the matching entry in ItemsCurrentlyInBin. That key is stored in currentItemInfo, which reads as if it were an ItemInfo model. I'll rename it to currentInventoryKey in both places it appears. The comparison and the fallback to 0 stay exactly as they are. Because this is a pure rename, the only risk is missing a reference, and the compiler will catch that.

The same kind of naming problem appears in other files, so I'm fixing those in the same pass. Awaited results named as tasks become availableBins. The OptionalField arguments, named bestBeforeDate (though it holds the batch number) and optionalField, become batchNumberField and bestBeforeDateField. The bin id becomes binId, and in ItemInfoSwiper the map field becomes _indexToBinItemMap. The existing tests only need to keep passing.